User accounts keep passwords exactly as typed, and login compares the typed text directly against that stored value. Passwords should be kept as hashes, with login checking the typed password against the stored hash, and profile updates should keep working. Product search also fails when the search text is missing and can list the same product more than once. It should return an empty or de-duplicated list instead.

Today the registration method adds the User as given, so Password is saved in the form it was typed. The login check queries with First on Email and Password together, and the customer update marks the posted entity Modified without touching Password. I'll hash in both write paths using Crypto.HashPassword from System.Web.Helpers. Crypto handles salting and its own format, so I don't need to manage a salt column. A hash that includes a salt can't be matched inside the query, so login has to look the user up by Email alone and then call Crypto.VerifyHashedPassword. An unknown email makes First throw, which the surrounding try probably already turns into false; I need to confirm that. Update hashes whatever Password arrives, which assumes the form always posts a plain password. Rows saved before this change won't verify and will need resetting.

In search, a null term throws on ToLower, so I'll treat null as empty. A product matched by both name and actor is added twice. Distinct probably collapses these because one context returns the same entity instance. I'll also dispose the context. Tests should cover register-then-login with the right and wrong password, a search with no term, and a term matching one film through two routes.